When a game asks GetNativeInfos for more native apps than the placement actually has entries, the callback never fires and the game waits forever. Asking for too many should still answer, with every available app, once all of them are ready.

Right now GetNativeInfos compares the requested appCount with readyPlacements.Count. If the count is too high, the request is parked. HandleNativeReady then fires the callback only when pendingNativeCount equals pendingNativeAskedCount exactly. With fewer entries than were asked for, that count is never reached, so the callback is lost. I will clamp appCount to readyPlacements.Count plus notReadyPlacements.Count before that check. I prefer this to relaxing the exact-equality test in HandleNativeReady, which would change when later overshooting events return. The park-or-answer logic then stays as it is. I also make HandleNativeReady ignore ready events when nothing is parked or when the event's name differs from the parked placement's name. Otherwise, entries left over from an earlier request would inflate the count.

The test starts the kit and asks for 3 infos on the "native" placement. The fixture probably holds two entries of that name. The test checks that the callback has not fired yet, then runs until it does and expects exactly 2 infos back.